The Ruch courier's label download always reports failure, even when the service returns a label without error and the label is written to the label folder. Callers therefore can't tell success from failure except by reading the logged events. When a label is downloaded, the download should report success.

Right now the Ruch label download ends with a hard-coded false on both branches. One branch handles the service's Err value being zero, where the label is probably written to the label path. The other logs an error event from the Err description. So DownloadLabels never tells its caller anything, and the comment there admits that only the events do. The simplest fix that fits the existing branching is to return whether labelPwR.Err converts to zero. That mirrors the condition the code already uses to decide between writing and logging, so I don't add a separate success flag. If writing the file itself throws, that path probably still needs a look.

The test should stub the SOAP answer with Err "0" and a base64 label. It should point pa_RuchLabelPath at the temp folder. It should assert that DownloadLabels returns true and that the single call made is LabelPrintDuplicate, so the right operation is pinned too.